Several comments in this control class, and one in a sibling class, end in leftover working markers: "DD3", "modified 3.", a trailing "2", "<<--DD3" and a "$$$:" prefix. They look like notes to self or revision tags from an earlier round of work, not documentation. They make the comments harder to read and suggest work that is still unfinished when it is not. I want these markers cleaned out so that each comment says only what the member does or where the event goes. Behaviour must not change in any way.

The class declares a set of events (NodeChanged, Masseged and others) with trailing comments that name their consumers, such as the opener form. A few of these comments, along with comments in the loading routine, TrBack, SetTMS and the node-opening code that sets n.rDate to DateTime.Now, carry tags like "DD3", "modified 3.", a stray "2" and an arrow pointing at "DD3". These look like markers from some past pass over the code, probably for tracking drag-and-drop or revision work. Today they mean nothing to a reader and hint at pending work that does not exist.

I plan to delete only the marker text and keep the rest of each comment, including the Japanese notes and the existing "<<---- loading to opener!!!" arrow, since that one still tells the reader something. For the `n.rDate = DateTime.Now;` line the whole comment is just the marker, so the line ends up bare. I could rewrite the comments more broadly and fix spellings like "omision", "setment" and "Masseged". But Masseged is a public event name that callers subscribe to by that name, and broader rewording would blur the purpose of the cleanup. So I keep the scope to the markers. The sibling class has the same kind of residue in Madd, where "$$$:" comes before the line-break note. I strip that prefix the same way and leave the note itself.

The edge cases are small. Every edit has to stay inside a // comment, and no code token or string literal can be touched. SetTMS's comment also has trailing whitespace after the "2", and I remove that together with the marker. I should search the project for other "DD3" or "$$$" markers so the cleanup is consistent, and check each hit before editing it, because some may belong to identifiers or strings and not to comments.

No runtime behaviour changes, so there is nothing new to test. The one thing to confirm is that the project still builds and that the compiled output, meaning the event signatures and method bodies, stays identical. Any existing tests around node opening, trash restore and message events should pass unchanged.